A protected float sometimes reads back a slightly different number than the one stored, mostly for very small or very large magnitudes. Whatever goes in through the constructor or the `Value` setter should come back out bit-for-bit, or game logic drifts.

Today `SFloat` stores `value + offset`, where `offset` is a fixed random number between -1000 and 1000. `Value` reads back `stored - offset`. Float addition rounds. When the value is small next to the offset, such as 0.001, most of its bits are lost in the sum. When the value is huge, the offset is absorbed instead. Either way the round trip is not exact. The setter also reuses the offset chosen in the constructor, so every later value has the same problem.

Changing the offset range would not help, because any fixed range can be badly scaled for some value. Instead I scale the offset to the value itself: `-value * Random.Range(0.5f, 1f)`. The offset then has the opposite sign and a magnitude between half and all of the value's. By Sterbenz's lemma, the subtraction is exact. The stored result is representable, so subtracting the offset recovers the value exactly. The setter must pick a new offset each time, for the same reason.

Infinity needs special handling, because -inf plus inf gives NaN. For infinity I use an offset of 0. NaN passes through as NaN, and zero produces -0, which still reads back as 0. A test should round-trip tiny, huge, negative, zero, infinite and NaN inputs, through both the constructor and the setter, and check that the results are exactly equal.